In the gallery, tapping Back while the row is still sliding after a Next tap, or Next during a Back slide, starts a second slide from the middle of the first. The row then comes to rest between pages. Such a tap should do nothing, so the row always settles on a page.

Right now, tapping Next when not on the last page enables BackBtn's tk2dButton at once, restores its sprite alpha, and starts a 0.5-second easeOutElastic iTween that moves Objs by −10 with nextBtnfalse as oncomplete. Because Back is live for the whole slide, a tap during it queues a +10 move from wherever Objs happens to be. That leaves the row off the 10-unit grid. The Back path has the same problem with NextBtn and BackBtnfalse.

I want to keep the alpha restore, so the button looks available, but leave the other button's tk2dButton disabled and let the completion callback turn it on. The comment I'm writing says nextBtnfalse does that for Back. I still need to check that both nextBtnfalse and BackBtnfalse actually enable the opposite button, or it stays dead. The existing gallery test should add a tap on the opposite button right after the first Next tap and the first Back tap, before the wait. It should then still see Objs at 0 and −20, with the end buttons off as before.